State-change notifications report the wrong "old" state. NotifyStateChanged receives the state from before the previous transition instead of the state actually being left. Listeners therefore see mismatched transitions. The callback should get the state being left, and the doc comment should say so.

ChangeToState calls m_Callback.NotifyStateChanged(m_prevState, newState, result) before updating either field. At that moment m_prevState still holds the state from one transition ago, and m_curState holds the state we are leaving. So every listener gets a stale "from" state. The very first transition probably reports whatever default m_prevState starts with. The log line already prints m_curState under the label "m_prevState", which shows the intended meaning is the current state. The summary comment even documents the wrong behaviour explicitly.

The fix is to pass m_curState as the old state and rewrite the comment to match. The call still happens before the fields update, and the assignment order stays as it is. Callers that compensated for the old behaviour still need a look. A test should drive two consecutive transitions, A to B then B to C, and assert the callback receives (A,B) and then (B,C).